The exception handlers in the update setup class name their caught exceptions with numbered variables such as ex2, ex3, ex4 and e2 through e7, even though each handler stands alone. The numbering suggests a link between handlers that isn't there, and it makes the repeated trace-and-rethrow blocks harder to read, compare and search. I'd like every catch variable to use one plain name, ex or e, in the same style as the neighbouring handlers. Tracing, rethrowing and retry behaviour must stay exactly as it is.

The class has many methods with the same error-handling shape. GetDatabaseSchema, CreateDatabase, CreateReportingDatabase, InitChangeManagement and UpdateReportDB each end with a general catch for Exception. That catch calls Setup.ClassTrace.TraceError with the method name and the exception's Message. When TraceSwitch.TraceInfo is on, it also calls TraceException, and then it rethrows. Most of these sit right after another catch that already calls its variable ex, and the general one is called ex2. UpdateFromOlderVersion has an SBaseException catch named ex3, which traces MessageSummary, and an Exception catch named ex4. AddUrlAndSslCertificate uses e2 through e7 for the urlacl registrations, the FQDN lookups and the per-attempt certificate binding.

The numbers carry no meaning. A catch variable is scoped to its own catch block, so sibling handlers can all use the same name. The suffixes only make a reader wonder whether ex2 relates to some ex declared elsewhere, and they make the near-identical blocks look more different than they are. The fix is to rename: ex for the ex-family handlers and e for the handlers in AddUrlAndSslCertificate, updating every reference inside each block. That matches the ex these methods already use in their first catch.

I'll keep to a rename and not merge the duplicated trace-and-rethrow blocks into a shared helper, even though the repetition invites one. A helper would change call structure and stack frames, and it would widen a readability cleanup into a behavioural one. Statements such as throw ex stay exactly as they are, because changing how exceptions are rethrown isn't part of this task.

The main thing to check is scope. In C#, a catch variable may not reuse a name that is already a local in an enclosing scope of the same method, so I need to confirm that no method declares an outer ex or e. Two cases need attention. In AddUrlAndSslCertificate, the FQDN-lookup catches are nested inside the try of the per-attempt loop, and that try has its own catch. Once renamed, the inner and outer handlers will both be called e. That only compiles because the inner catch lives in the try body and the outer catch is a separate block, so neither encloses the other. The same reasoning applies where an earlier catch named ex sits inside the try block of a method whose outer catch becomes ex, as in GetDatabaseSchema. The compiler will flag any clash, but I still want to read each method once to be sure nothing in a lambda or nested block catches the new name.

Beyond this class, nothing else should need to change. The variables are local, so no caller, reflection or serialisation can depend on them. Trace messages stay the same because they use the method-name strings and the exception properties, not the variable names. The retry counters previousAttempt and attempt, and the fallback to SResourceManager.Localize(SStringResources.RString_Client) when the host entry can't be resolved, are untouched.

For verification, a clean build is the main guard. Beyond that, a test should confirm that behaviour is identical. A failure forced in one of the database methods should still produce a TraceError entry with the same method name and message, and the same exception should still reach the caller. In AddUrlAndSslCertificate, a failing urlacl or certificate step should still be traced and swallowed, and the attempt loop should still advance after an exception.